Many files across the data exchange projects carry using directives for namespaces they no longer reference. These produce IDE "unnecessary using" hints and noise, and they obscure real dependencies between projects. The import lists should name only namespaces the files actually use.

This file imports TORLATIX.ValvaRia.DataExchange.Exchange.Infrastructure.ExportHandlers, but nothing in its body appears to need a type from that namespace. The other imports here (Common.Handlers, Infonet.ExportHandlers, DwaM150.Export, FormShapeFiles.Export and the rest) stay as they are. The same kind of leftover shows up in many sibling files, such as Models.Hansen.Entities in the Hansen import handlers, Base.Extensions in Gemini, and Merger in a couple of places. So I am doing one sweep instead of fixing files one at a time.

I only remove a directive when the compiler or IDE marks it unused. I don't reorder or consolidate the rest, which keeps the change easy to review. The edge case that matters is a type resolved only through a removed namespace, for example an extension method or an attribute. That would show up as a build error, so a clean build of every affected project is the check. Before deleting, I still need to look at whether any project reference exists only to serve one of these imports. No behaviour changes, so no new tests are needed beyond the existing suite passing.